The portal pay business-layer getters, such as GetPortalPayAdditionDeductionRowByPay, keep their result in a local called `flag`. That name doesn't match the project's Hungarian-prefixed naming, like `vintFKPay`, `objDAL` and `rdt`. Rename it consistently so the pay classes read alike and are easier to maintain. Behaviour must not change.

GetPortalPayAdditionDeductionRowByPay starts a local bool at true and assigns it the result of clsDALPortalPayAdditionDeduction.SelectRowByPay. Both catch blocks, one for SqlException and one for Exception, set it to false and then rethrow, and the method returns it. The logic is fine. The only problem is the generic name `flag`, which clashes with the type-prefixed style used everywhere else here. I'll rename it to `blnReturn`, which follows the `bln` boolean prefix and says what the value is for.

The same `flag` pattern sits in the sibling getters for NI, AEO, SAP, SMP, SPP, Sick, Holiday, SharedPL and PensionFund, so I'm renaming those in the same pass. Other similar classes probably need a look too. I'm deliberately not touching the rethrow style or the dead false assignments before `throw`. That keeps this a pure rename with no behavioural risk. A test would only need to pin that the method still returns what SelectRowByPay returns and still propagates exceptions.